After a story recording fails to download, the error message appears and the stored update number stays unchanged. But accepting the error and tapping the story again does not reliably download it and open it. A retry should fetch everything fresh, open the story and save the new update number.

PlayOnlineStory keeps its download progress in fields. These include the CallRetrive* counters, j, k and q, AudioFound and AudioDoneDownloded, the strings read from the database such as CurrentUpdateNumber and StoryUpdateNo, and the IsStoryFound and Done*Retrive flags. When a recording fails, the story shows the error and keeps the old update number, but those fields probably still hold the values from the failed attempt. A second tap then continues from a stale count or a leftover string instead of starting clean. I reset all of them in the start path, right before GetUpdateValue. This is simpler than clearing them in each failure branch, and it covers any way an attempt can end. k and q start at 1. The others go to 0, null or false.

The existing test should go on to fix the bad entry (S2-Canvas1-3). It then taps ErrorAcceptButton, taps S2, waits, and asserts that the scene is PlayOnlineStory and that S2UpdateNo is now "2".